Encounters do not yet run on their own each frame. Spawn points should fire by their trigger type: StartUp at once, Proximity once the player is near the encounter's room, Manual once the player has entered it. The encounter's AIs should look for targets every frame. The shared list of potential targets should also stop growing forever. Targets that are destroyed or dead, or that nobody has seen or hit for a configurable memory duration, should drop out. Without this, enemies keep chasing things that no longer matter, and rooms do not come alive as the player approaches.

Right now `Encounter` keeps `m_potentialTargets` as a plain list. `AddPotentialTarget` appends a target only if it is not already there, and nothing ever removes it. Nothing in the class drives its spawn points or its AIs over time either. I want a per-frame `Update` on the encounter that the `EncounterManager` calls. That probably means a small change in the manager to iterate its encounters. The alternative is each spawn point or AI polling the player on its own, but that scatters the room checks. The encounter already owns the `SpawnRoom`, the spawn points and the alive actors, so it is the natural place. StartUp points call `TrySpawn` every frame. Proximity points call it when `m_spawnRoom.IsActorNearRoom(player)` is true. Anything else is treated as manual and gets `Trigger()` once the player is inside the room. `Player.Instance` can be null, so both room checks guard on it.

To forget targets, I record `Time.time` in a dictionary every time `AddPotentialTarget` is called, including for targets already listed, so a repeat sighting refreshes the clock. In `Update` I drop a target when its Unity object is gone (`!target`), when it has no `Destroyable`, when it is dead, or when more than the memory duration has passed since it was last seen. The duration comes from an AI setting on `GameProperties`, which has to exist for this to compile. Both loops iterate over `ToArray()` copies. `UpdatePotentialTargets` probably calls back into `AddPotentialTarget`, actors can die mid-loop, and the prune removes entries as it goes. Disabled AIs are skipped.

A test should build a room away from the player and spawn an encounter with Proximity points. It should check that nothing is alive after a few frames, then walk the player near the room and check that actors appear. Another check should confirm that a killed or long-unseen target leaves the shared list.